The UI test harness can find the main window and wait on conditions, but nothing more. Every real run of the program goes through dialogs that the background worker opens: the file chooser for the MSCONS file, the "Format wählen" choice, the save dialog, and error message boxes. Tests cannot pick out a particular dialog, fill in a path, press a button, read the status list, or tell when a run is over. We want end-to-end tests for opening and converting a file, CSV export, a failed validation, cancelling a run, the PLZ lookup and the button tooltip. Each test should run in its own scratch folder.

Right now `Fenster(Of T)` returns the first visible, handle-created form of type T from `Application.OpenForms`. The `Try` around it covers the collection changing while we enumerate it. `Warte` polls a condition until it yields a value. That is enough to get `Hauptfenster`, but not enough for the dialogs. The type of a file dialog or a MessageBox is just some `Form` subclass inside the runtime's own implementation. I don't want to depend on those internal type names, and several of these dialogs can be open over the course of one test. What the application does control is the title it passes: "MSCONS-Datei öffnen:", "Datei speichern unter:", "Format wählen", "Überprüfung nicht bestanden". So I'll give `Fenster` an optional title and match on `f.Text` only when one is given. Existing callers keep their current behaviour.

The dialogs come from `BackgroundWorker1_DoWork`, so they live on the worker's thread with its own message loop, not on the main window's thread. That means anything touching a dialog has to `Invoke` on the dialog itself. To start a run, I click `ImageButton1` through `Hauptfenster.BeginInvoke` so the test thread doesn't block, then wait for the open dialog by title. To fill in a file dialog, I put the path into the editable combo box (the one whose style is not `DropDownList`) and click the form's `AcceptButton`. That combo box is looked up only among the dialog's direct `Controls`, so I still need to check that it sits at the top level there. For message boxes and "Format wählen", a generic helper finds a button by its caption on a titled form and calls `PerformClick`.

All tests share one running program through the collection fixture, so each test must wait until a run has really finished before the next one starts. The final status line alone isn't enough, because the buttons are reset afterwards. So the end-of-run wait checks two things in turn. First, the last `ListBox1` entry must equal the expected text. Then, via `AufUI`, `ImageButton2` must be hidden and `ImageButton1` enabled again. Reading the status lines also goes through `AufUI`, since the list box belongs to the main window's thread.

Two more pieces are needed. The program remembers the last open and save folders in `oeffnen.txt` and `speichern.txt`, which presumably sit next to the assembly, so the harness needs that directory. Each test also gets a fresh folder under the temp path with a GUID in its name, so generated MSCONS files and outputs never collide between tests.

The tests should pin down several things. The CSV header and the quarter-hour rows must be correct, and both remembered folders must be written. A file missing `UNS+` must produce the "Überprüfung nicht bestanden" box and the failure status line. Cancelling the format choice must still report that the city was found from the PLZ, both for a listed code and for one resolved by range. Pressing `ImageButton2` during a run must end it with the cancel message and reset the buttons. Tests should also check the tooltip next to "Öffnen...".